The digital document service contract names its result tuple elements differently from the remote classes around it. That inconsistency makes the contract harder to keep in line with its implementation and with its callers. Its three methods should report their success flag and message under the same names that the sibling signature service uses.

Right now getDigitalDocument, saveDigitalDocument and getEmployeeInformation each return a Task of a tuple named success and message. I am aligning the remote components in one pass. The signature service interface moves to pSuccess and pMessage, the initialize overrides drop their element names entirely, and the result checks compare against ExecutionResult.reOK instead of reSuccess. The document interface should follow the signature interface so the two read the same. I am only renaming tuple elements. The bool-and-string shape and the parameters stay as they are.

Tuple names are not part of the runtime type. However, C# does require an implicit interface implementation to use matching element names, so the document remote's method signatures must agree with the interface. I still need to check that class. I also need to find any caller that reads .success or .message and switch it to the new names. Deconstructing callers are unaffected. A build of every consumer is the real check here, not a behavioural test.